Two crashes keep forms from loading. A life selection question whose data type is Select probably fails with a null reference, because it has no attribute in the data model and the Select handling runs before the life check. Reused-data titles also throw whenever a holder has two attributes with the same uuid, which happens after relabelling in GetAllReusableDataEntities. The same duplicate-uuid failure hits the recipient-question lookup elsewhere. The life question should list the case's lives, and duplicate attributes should resolve to the first match instead of aborting.

In the reference data gathering method, the life selection check sits after the `FormElementDataType.Select` branch. That check is the `attributeDefinition == null` test plus the `LIFE_SELECTION_ATTRIBUTE` uuid match. Its own comment says it must come before anything dereferences `attributeDefinition`. When the question is a Select, though, the Select branch runs first and returns through the dictionary's `GetPhraseListForAttribute`. That branch probably touches the null attribute definition on the way, so it never reaches `GatherReferenceDataForLifeBootstrapForm`. I could guard for null inside the Select branch, but that spreads the special case around. Moving the whole check up to just after `attributeDefinition` is fetched keeps the comment true and covers every data type at once. Other questions are unaffected, because the check only fires for a null definition with that uuid.

For the title building over `reuseAttributeUuids`, `SingleOrDefault` on `holder.AttributeList` throws as soon as relabelling leaves two attributes with the same uuid. The existing comment even says so. I could deduplicate inside GetAllReusableDataEntities instead, but that changes data other callers may rely on. For a display title, taking the first match with `FirstOrDefault` is enough, and I'll reword the comment to say the first one is used. The recipient-question lookup in the other wrapper file has the same `SingleOrDefault` pattern over `formList.AttributeList`, so it needs the same switch. Otherwise the crash just moves there.

Tests should pin down three things. A Select-typed life selection question with no data-model attribute returns the case's lives. A holder with two same-uuid attributes yields a title with the first one's `DisplayValue` and does not throw. The recipient lookup picks the first holder in the duplicate case and still takes its null path when nothing matches.